The tile class compares its type and mode fields against bare integers throughout: zero for a stage tile, zero for "no overlay mode", and "greater than zero" for everything else. A reader has to know which enum member sits at zero to follow the sizing, animation, update and draw logic, and the checks would quietly break if the enum members were ever reordered or renumbered. These checks should name the intended enum members instead of numbers. Tile sizing, which sprites animate and which sprites draw must behave exactly as they do now.

Right now the type setter picks tileDim from OverlayTextureDim when type == 0 and from BossTextureDim otherwise. The background animation is set only when type > 0, and the overlay animation only when mode > 0. Within that, the plain overlay sheet is used when type == 0 and the boss overlay sheet otherwise. Update and Draw also compare type and mode against 0. The comments say stage is type 0 and none is mode 0. So each literal stands for a specific member, TileType.stage or TileMode.none, but the code never says so. If those members move, every branch silently goes wrong.

My plan is to swap each literal for the named member and keep every operator as it is. The equality and inequality checks become type == TileType.stage, type != TileType.stage and mode != TileMode.none. The ordered checks become type > TileType.stage and mode > TileMode.none. I could have rewritten the ordered ones as != checks, since anything above zero is probably just "not stage" and "not none". But that assumes no member has a negative value, and I haven't confirmed it. Keeping > preserves behaviour exactly for any underlying values, and it still reads clearly. Enum-to-enum comparison works directly in C#, so no casts are needed. The casts (int)type and (int)mode used for frame indices stay as they are, because those really are numeric offsets.

As long as TileType.stage and TileMode.none are 0, this is purely a readability and robustness change with no change in behaviour. I still need to check the enum declarations to confirm those values and that both names exist. I should also look elsewhere in the project for the same integer comparisons against tile type or mode, so the convention ends up consistent.

A test should pin down the current behaviour. A stage tile should get a 52x52 tileDim at scale 1 and a boss tile 156x52. A stage tile should not update or draw its background sprite. A tile in mode none should neither update nor draw its overlay. The overlay sheet choice should follow the type.